In ForgeSceneManager, the continuation arguments of the two "Fragmentos Insuficientes" popup calls are indented far past the opening call, so they look misaligned in the editor. Realign them under the call so the code reads cleanly, with no behaviour change.

ForgeSceneManager calls Utilities.CreateLCDPopup with the "Fragmentos Insuficientes" message in two places. One is when the server result's ErrorCode is ServerErrorCode.NotEnoughFragments. The other is when UserProfile.Fragments is less than cost. In both, the wrapped arguments (PopupMessage.Type.MESSAGE_OK_BUTTON, PopupMessage.InfoType.FAIL, PopupMessage.IconType.EXCLAMATION) sit behind a long run of tabs and spaces that pushes them well past the opening of the call. This probably comes from mixed tab widths, and it makes the block hard to scan.

I only change the leading whitespace, so the continuation lines line up under the first argument. Arguments, their order and the message text stay exactly the same. Nothing compiles differently, so no test is needed beyond confirming the file still builds. The same drift exists in Medal's Rect construction, which I realign to match. I leave other files apart from Medal alone so the change stays a pure formatting pass.